The in-memory recordset misbehaves as soon as a filter is active or the cursor sits off the rows. Assigning the ID or deleting under a filter changes the wrong entry. GetKeyValues throws at BOF or EOF, and FindNext throws from EOF. CancelUpdate after AddNew leaves the added entry in place. Filters compare IDs as text, so "id = 007" does not match 7. After close the count still reports the old rows. It should act on the entry the user sees, return a harmless result at the edges, and compare IDs as numbers, matching the SQL-backed recordset.

The recordset keeps two arrays of int IDs. dataRows holds everything, and rows is the view, which a filter can narrow. ptr and cnt describe the cursor over rows. The ID setter writes dataRows[ptr], and Delete conses ptr onto the deleted list and removes at that position. Both treat a view position as a data position, which holds only while no filter is active. With a filter, the setter overwrites whichever entry happens to sit at that index in the full array. The setter also resets rows to dataRows but leaves cnt and ptr alone. So cnt goes stale, and ptr now indexes a different, longer array.

The fix I want is a translation from a view position to the matching dataRows index. I could carry a parallel index array alongside rows. Instead I'll derive the index from what is already true: the view keeps dataRows' order, and under a filter it includes every entry of a given ID. So if the entry at p is the n-th occurrence of its ID in rows, it is the n-th occurrence of that ID in dataRows. Counting occurrences handles duplicate IDs, where a plain first-match search would pick the wrong one. Off the view, meaning getRow(p) is null, I return p unchanged, so BOF and EOF positions pass through. The second loop has no bound of its own and relies on that invariant to terminate. I need to keep that assumption in mind if filtering ever changes.

In the setter I write at the translated index. Then I set cnt to the new view's length and put ptr on that index, so the cursor stays on the entry just written now that the view is the full array. Delete converts ptr to the data index first, so both the removal and the deleted list the bookmark folds rely on see a dataRows position. How the view and cursor look after a delete under a filter still needs a look.

The edge cases are smaller. GetKeyValues should use fieldValue(), so it yields 0 at BOF or EOF just as Id does, instead of indexing dataRows out of range. FindNext clamps its start to rows.Length, so from EOF the search runs over an empty tail and returns false rather than throwing in GetSubArray. close sets cnt to 0, making every position off the view. ptr and the deleted list are left as they are. CancelUpdate after AddNew trims the last entry of dataRows, which is the one AddNew appended, and reshows every row the way AddNew does. I am deliberately not moving the cursor, and the SQL client's CancelUpdate gets the same treatment by removing the table's last row.

For filter matching, both the equality and the other matcher should parse the captured text with int.TryParse under AllowLeadingSign and invariant culture, then compare with id. That makes "007" match 7 and "-0" match 0. Text that does not parse, including anything with surrounding spaces or values outside int range, simply doesn't match instead of throwing.

Tests should pin down several things. With duplicate IDs and a filter active, setting the ID changes the right dataRows entry, and afterwards the cursor and RecordCount reflect the full array. Delete under a filter should remove the visible entry. GetKeyValues at BOF and EOF should return 0. FindNext at EOF should return false. AddNew followed by CancelUpdate should restore the count. The filters "id = 007" and "id = -0" should match. After close the count should be 0.